The barcode decoder's Parse returns nothing, so callers cannot tell whether a scan produced any GS1 identifiers without checking the result collection themselves. Scans that arrive as a character array also have to be turned into a string first. Parse should report whether it recognized identifiers and should accept character-array input directly.

Parse is void today. It strips the configured prefix, then picks a parser based on the symbology marker ("]C1", "]d2", "]Q3"), on a leading group separator, or on bracketed input. The only way a caller learns whether anything was decoded is to look at RecognizedIdentificationKeys afterward. I'll have Parse return RecognizedIdentificationKeys.Count > 0. That keeps the signal in one place, and existing callers that ignore the return value keep compiling. I'll also add a char[] overload that builds a string and delegates to the string version, treating a null array as empty, the same way the string version already treats null as "".

Unrecognized input has to return false, and so does input that has a valid marker but holds no identifiers. I still need to check whether the collection is cleared between calls. If it isn't, a decoder that gets reused could return true because of an earlier scan, and a test should pin down exactly that case. Other tests should cover each entry path returning true, plus null and empty input returning false for both overloads. Callers elsewhere, probably including the new SSCC work, can then branch on the result.